The handler for the special-mode level input field is hard to read: it uses throwaway names and a starting value of 1 that suggests a parse-failure fallback it never provides. Please tidy it, and other unused or misleading locals, without changing behaviour.

Right now onvalueChanged copies specialModeLevelInputField.text into str, declares a = 1, then calls int.TryParse(str, out a). That initial 1 is dead. TryParse always writes its out parameter and sets it to 0 when parsing fails. The real fallback is the later `a < 1` clamp, which turns empty, non-numeric, zero and negative input into 1. I'll drop str and the misleading initializer and name the variable missionNumber, so the clamp is plainly what guarantees the minimum. The value still goes into LAST_COMPLETED_SPECIAL_MODE_LEVEL_INDEX and is still checked against specialModeLevelSystem.levelList.Count, so no behaviour should shift.

I'm doing the same sweep elsewhere. That covers unused locals in GameManager, Player and Blocks, the unused static fl in AdManager, and inlining controlBuyableState() in MarketManager. A test should confirm that "", "abc", "0" and "-3" all give 1, that a valid number in range passes through unchanged, and that a number above levelList.Count still takes the existing branch.